When a character object is dropped and the panel state has no entry for that character, the drop code throws instead of carrying on. A character that is missing from the panel state's map should be restored as normal. It should be skipped only when the map records it in a different scene.

In the drop handling for a CharacterMovableObject, the current check clears targetObject when the panel state's recorded scene for the character differs from SceneController.CurrentScene. It reads Characters[targetObject.name] directly, after checking only that PanelState is non-null and that Characters.Count is greater than zero. Any character not in a non-empty map hits the indexer and throws, as the existing comment admits. The Count guard also hides the intent: an empty map already means "not recorded", and a lookup with TryGetValue covers both cases, so I can drop the Count test.

I want the scene comparison to run only when an entry exists, so an absent key leaves targetObject alone and the character is restored. The floating code in the manipulation namespace indexes Characters[name] the same way when deciding canCreate, so it needs the same treatment: a missing character floats. While I'm there, its comment about a "None" drop should say NotFound to match the DropType it checks. Tests should cover three cases: a character absent from a populated map is restored, one recorded in the current scene is restored, and one recorded elsewhere is nulled.